The request-parsing code in the image handler names its regex `invalidRequest`, even though it describes the expected shape of a valid request. This misleads anyone reading the parser. The name should say what the pattern actually is, with no change in behaviour. Other places in the codebase have similarly unclear local names.

In the parsing method I build a Regex from `_bATRConfig.ImagePath`, with "~/" stripped, followed by named groups such as themeName, styleName and imageText and then `_bATRConfig.ImageExtension`. It uses IgnoreCase and Singleline, and I match it against `stringToParse`. The result goes into `validRequest`, whose `Success` decides whether the request is rejected. The pattern is stored in `invalidRequest`, which says the opposite of what it holds. Next to `validRequest`, it reads as if a match against it means failure.

I'm renaming the local to `newRequest` and updating its one use in the `Match` call. The pattern text, the options and the `Success` check all stay exactly as they are. Because the variable is local, nothing outside the method depends on it, so this is a pure rename. Behaviour is unchanged, so no new test is required. Any existing parsing tests should still pass, which confirms that the same strings are accepted and rejected as before.

The same cleanup goes elsewhere. `fColverter` becomes `converter` in the config's FontStyle, FontWeight and FontStretch getters, and `check` becomes `colorIndex` in the quantizer's `QuantizePixel`.